The live-mapping context constructor checks that the client mapper is not null but then does nothing else. The mapper isn't stored and the per-operation source-to-mapping dictionaries are never created. Any later use of the context finds them null. A newly built context should be ready to use.

Right now the constructor only calls ContractUtils.RequiresNotNull on clientMapper and returns. The ClientMapper property and the GetPropertyDictionary, ReadItemDictionary, SubscribeItemDictionary, UnsubscribeItemDictionary and WriteItemDictionary members therefore keep their default null values. Code that groups sources into these dictionaries, or that calls through ClientMapper, would probably fail with a null reference on first use. The comment already promises that a context never exists without a mapper, so storing the argument is what it intends.

I'll assign clientMapper after the null check and create each dictionary there. The property dictionary is keyed by DAClientPropertySource and holds DAClientPropertyMapping. The four item dictionaries use DAClientItemSource and DAClientItemMapping. I'm doing it in the constructor rather than creating them lazily, because that keeps every member non-null from construction on, and the access paths stay simple. I still need to check whether these members have setters that allow this assignment. A test should build a context with a real mapper and assert that ClientMapper is the same instance and that every dictionary is non-null, empty and separate from the others. It should also check that passing null still throws before anything is set.